In the re-INVITE handling path, the response is first built as 481 and then thrown away and rebuilt as 200 OK whenever the INVITE belongs to a tracked call. That double construction is wasteful and makes the logic harder to follow. The behaviour should stay exactly the same: 200 OK with the call's SDP for a known call with a dialogue, and 481 otherwise.

Right now the handler creates a `UASInviteTransaction`, builds a `CallLegTransactionDoesNotExist` response up front, and then checks `sipConnections` for the Call-ID with a non-null `uac?.SIPDialogue`. If that check passes, it builds a second response with `Ok`, sets the content type to `sdpMimeContentType`, and puts the dialogue's SDP in the body. For a tracked call with a dialogue, the first response is only there to be overwritten. I want to evaluate the call-membership condition once into a local `inCall`, choose the status code from it, and call `GetResponse` a single time.

I'm keeping the `ContainsKey` plus indexer lookup and the null-conditional on `uac` as they are, so a known call that has no dialogue yet still falls into the 481 branch. The `if (inCall)` block still sets the content type and SDP body on the same response object. Nothing else in the handler needs to change. A test should confirm that a re-INVITE for a tracked call with a dialogue gets 200 OK carrying its SDP, and that an unknown Call-ID or a null dialogue gets 481.